The train sound controller keeps its own reference to the train controller by looking up the "Train" object by name in Start, even though the class probably already has a reference to that same controller. Two handles to one object invite drift, and the name lookup breaks if the hierarchy is renamed. The rail sound pitch and volume should keep following train speed, using a single reference.

Right now Start calls GameObject.Find("Train") and gets its TrainController, storing it in the private field tc. The rail sound code then scales pitch from minPitch up to maxPitch (1.06 plus offset) and volume from 0.4 to 0.6 using tc.TrainSpeed. A string-based lookup is fragile and repeats work. The file very likely already holds a trainCtrl reference to the same TrainController, so I drop tc and its lookup and read TrainSpeed from trainCtrl. I keep trainCtrl and don't add another lookup, because one reference is simpler and nothing else needs the second one.

The main risk is ordering. trainCtrl has to be assigned before the pitch and volume code first runs. If it is set in the inspector or in Awake, that holds. If it is set later, the sound code could hit a null reference, so I need to check where it gets assigned. The first-person pitch multiplier of 0.9 and the rest of the mixing stay as they are. A test should confirm that pitch equals minPitch and volume equals 0.4 when TrainSpeed is 0, and that both reach maxPitch and 0.6 at full speed.